The network layer loses information that callers need. When the server answers a purchase verification with an error, the caller only receives null, the same as a timeout, so the shop cannot tell the player what went wrong. Callers that want the error should be able to get it; everyone else should behave as today. Also needed: a request to collect the reward for a numbered tutorial task, a way to send a race training request, and a way to collect a task award with the skip option. Without these, the new tutorial and task flows cannot reach the server.

Every request goes through the generic Send helper. It hands the request to the MessageClient and, when a message comes back, casts it with "msg as T" and posts onDone to the main thread through MainThreadRunner. Any reply of the wrong type becomes null, so a ServerError reply looks exactly like a timeout to the caller. VerifyPurchase also takes an "object status" parameter that it never uses, so a caller has no way to learn why verification failed.

I will add an optional onError callback of type Action<ServerError> to Send, defaulting to null. Inside the response callback, I check whether the message is a ServerError and onError is set. If so, I post onError on the main thread and return without calling onDone. Otherwise the old path runs unchanged. I prefer this to widening onDone's type or adding a status code to every response. It leaves the many one-line wrappers and their callers alone, and only callers that opt in see the error. VerifyPurchase replaces its unused status argument with onError and passes it through. Any caller that passes a positional status object there will stop compiling, so I still need to check call sites. Callers that pass nothing keep working because of the default.

The rest are new or widened wrappers. RequestCompleteTutorialTask sends ReqCompleteTutorialTask with the 1-based course number. RequestCollectTaskAward gains a skip flag that is copied into the request's Skip field. It defaults to false, so existing calls compile as before. I should check whether setting Skip explicitly also marks it as set and now writes the field where it was absent before. That is probably harmless for false, but worth confirming. RequestTraining wraps the RaceTraining request. The RaceTraining messages are not in MessageFactory's table, so this goes out with code -1, which the server cannot read. The caller will get null after the wait runs out. I will say this in the doc comment rather than hide it, so whoever registers those messages later knows the wrapper is already in place.

For edge cases, onError is only consulted when the reply really is a ServerError. If onError is null, a ServerError still reaches onDone as null, as it does now. If the client is null, Send takes the same early branch as before; onError is not involved there. The ServerError check runs on the network callback, and both the onError and onDone callbacks are posted to the main thread. Exactly one of them runs per reply.

Tests should cover four cases. A ServerError reply with onError set should call only onError, with the same error instance, on the main thread. The same reply without onError should call onDone with null. A normal response should still reach onDone typed correctly, with onError untouched. RequestCollectTaskAward should put the given skip value into the outgoing request, and RequestCompleteTutorialTask should carry the course number.